Projectiles drawn from the prefab pool do not behave the same on reuse. A straight shot whose horizontal speed follows a curve over its movement time flies a different distance the second time it is fired from the pool. A launched (initial-force) shot that was first fired with its force taken from the aim keeps that aimed force, so later uses that do not ask for it launch at the wrong strength. A reused shot should fly exactly as it did on its first use. This matters because enemy attacks change subtly once the pool warms up.

Reading Projectile, I find two pieces of state that survive a trip through the pool. The enable path resets initialMvmtDone but not timeSinceStarted. So a curve-driven shot such as speedXDuringTime over movementDuration starts its second life partway, or past the end, of its curve. It then covers less ground. In InitTrajectoryParam, when changeInitialForce is set, initialForce is simply overwritten with the squared length of baseTrajectory. OnDisable only divides out initialForceFactor. The prefab's own force is therefore lost after the first aimed launch, and the next non-aimed use inherits the aimed value.

The fix is to reset timeSinceStarted alongside initialMvmtDone on enable. For the force, I will remember the value before the first override in a field and keep a flag for whether an override happened. OnDisable then restores that saved value before dividing out the factor. I could instead keep a pristine copy of the prefab force from Awake. But the existing code already handles the factor by undoing it on disable, so undoing the override the same way fits. The flag also guards against saving an already-overridden value if InitTrajectoryParam runs twice in one life. The ordering needs care. The saved value already includes the multiplied factor, so restoring it first and then dividing leaves the original.

The test uses a fight scene and fires the same prefab twice through PrefabPool with a helper. The helper aims from x 1 toward x 5, reads the body after some seconds, and steps long enough past maximumAliveTime to assert the shot is back in the pool. The slowing shot's x position must match across uses to two decimals. The launched shot gets its own pool name. It is fired once with the aimed force and then again without it, and its velocity should then equal the prefab's initialForce.